The reference-resistance registration service does nothing at the moment: there is no way to set a K7TM channel's reference resistance from measured heater resistances. It should set a given channel's reference resistance to the mean of the measurements and report failure when there are none. Callers need this to register a reference.

Today ReferenceRegistanceRegistrationService only keeps its projectService and dataFileService. Its interface has no members, so nothing in the application layer can put a measured value into a K7tm. I'll add RegisterReferenceResistance(K7tm, channelIndex, resistances). It materialises the sequence once with ToList so it isn't enumerated twice. It sets k7tm.GetReferenceResistance(channelIndex) to the Average of the values and returns true. The one edge case is an empty sequence, where Average would throw. In that case the method returns false and leaves the device model untouched. Using a bool makes "nothing measured" a normal outcome the caller can check instead of an exception.

Writing the value to the device stays with the caller. This keeps the service free of communication. I'll state that in the interface doc, along with the channel mapping (0 is CH1, 1 is CH2) and that the values are in ohms. I don't validate channelIndex here, and how GetReferenceResistance handles an out-of-range index still needs a look. Tests should cover the mean of several values being set on the right channel, the other channel being left unchanged, and false with no change for an empty input.